The P019 certificate report still refers to the core, reporting, vocational-DAL and services libraries by their old Galmelio namespaces. Those libraries now use Inovar names, and the other report buttons are moving to them too. Until P019 follows, the report project will not build. P019 should reference the Inovar namespaces everywhere, in its imports and in its fully qualified references. Nothing else should change: the certificate and both maps must print exactly as they do now, with the same data, templates and RGPD logging. The goal is only that the project builds and stays consistent.

P019 builds the vocational-course certificate and two variants of the 019 map for a class or a single student. It talks to several shared libraries. At the top it imports Core, its Extensions, Shared and Web pieces, Reporting, the vocational DAL (DAL, DALDTOs, DALIDENT) and the services namespaces (CrystalReportsExtensions, EnsinoBasico, Profissional, Utils), all under the Galmelio root. In many places it also writes the namespace in full, for example New GalmelioProfissionalDAL.DAL.CursoService, GalmelioServices.EnsinoBasico.ImpressoesService.GetDTQRCode, and GalmelioServices.RGPD_Helper in SaveRGPD.

The sibling report buttons (P001, P007, P084b) are switching to InovarMais, InovarProfissionalDAL, InovarServices and InovarDal at the same time. That points to these libraries now exposing their types under the Inovar root. So every Galmelio reference in P019 has to move with them, or the file stops resolving its types. The imports for CrystalDecisions, Gizmox and MembershipRolesProfiles.RGPD are unrelated and stay as they are.

I am keeping each fully qualified reference qualified and only changing its root. I could drop the qualifications and lean on the imports, or add a namespace alias, but the qualifications exist for a reason. This class is itself named P019, so New InovarServices.Profissional.P019() must stay fully spelled out, or it would resolve to the report button rather than the service that provides ImprimirMapa0192022. ImpressoesService is imported from both InovarProfissionalDAL.DAL and InovarServices.EnsinoBasico. The qualified names decide which one each call uses: the DAL instance for the local service objects, and the EnsinoBasico shared methods for GetDTQRCode, GetDTRegistoParticipacao, GetDTAprendizagem and GetDTCidadania. Mixing them up would either fail to compile or call the wrong method. A mechanical rename that mirrors the sibling files keeps this exactly as it is.

A few spots need care. NiveisEnsino implements IAmReportButton.NiveisEnsino, so its return type InovarServices.EnsinoBasico.NivelEnsino() must match whatever the interface now declares. I should check the interface itself. SaveRGPD mixes an unqualified RGPD_Helper.BuildLog with qualified InovarServices.RGPD_Helper calls. The unqualified form must still resolve after the rename, and I should confirm how it does, probably through project-level imports. The call to InovarMais.Core.Web.Extensions.UI.General.GetCallerIP keeps its full path, only renamed. Nothing in the arguments changes. The trailing True in the partial-map call and False in the full-map call of ImprimirMapa0192022 stay as they are, along with the logo sizes, subreport indexes and formula fields.

Outside this file, the project references probably need to point at the renamed assemblies. Any project-level imports that still name Galmelio roots need updating too, and I need to search for leftover Galmelio strings in other report buttons. One import line in P084b changes from a LandaRia root to InovarAlunos. That suggests other old roots exist, which I should look for as well, although P019 itself does not use one.

For verification, the first check is that the project compiles with no Galmelio references remaining. Beyond that, a test should print the certificate, the partial map and the full map for a known student and class. It should confirm the output matches what these reports produce before the rename: the same course name and ordinance, the same FCT hours total, the QR code, the learning, citizenship and participation subreports shown or hidden as before, and the EMR grade looked up through internal code "1". It should also confirm that an RGPD log entry is still written with the "Número Identificação" attribute and the report's short and long names.